When a song starts, the room's dancers are not placed on the stage scene. They are not given stage positions, not turned to face the camera, and not switched to their stage outfit. A match should open with every room player standing in line on stage in stage style.

The stage scene behaviour handles the heart-beat cameras and the show-time lights, but nothing in it positions the room's players when the scene loads for a match. The UI loading coroutine waits for the scene and then goes straight to loading the song's music. I plan to have that coroutine send a "PlayerEnterScene" message with true to the current scene behaviour, with DontRequireReceiver so that scenes lacking the handler are unaffected. StageScene then handles it. Using SendMessage keeps UIMgr from depending on a concrete scene type.

The handler loops over positions 0 to RoomData.MAX_POS - 1 and skips any empty slot. Each player found is spaced 2 units apart along x, starting at -3, and rotated 180° about the up axis. The style is set to PlayerStyleType.Stage only when the flag is true, so the same entry can later place players without restyling. The dance test starts a one-player rhythm match, so it should confirm that the match still runs and scores with this step in place.